In the partner login code, the way the account email is built from the partner source and username is hard to read. It looks as if the username comes first, which contradicts the comment saying "youdao" is followed by the username. It should read plainly, with no behaviour change.

Today `string.Format("{1}{0}", un, src)` already produces `src` followed by `un`, so "abc" gives "youdaoabc", as the comment says. The reversed placeholders make a reader think the order is wrong, or tempt someone to "fix" it. That would silently change the email that `HP.GetUserIdByEmail` looks up and break matching for existing partner accounts. I'll pass the arguments in reading order and use `{0}{1}`. I'm keeping `string.Format` rather than switching to concatenation or interpolation so the change stays minimal and in the file's existing style. The output must stay byte-for-byte the same, including when `un` is null, which `Format` renders as empty either way. While here, `bresult == true` becomes `bresult`, which is equivalent for a plain bool.

Nothing else should need to change. A test should pin that username "abc" with the youdao source yields "youdaoabc". It should also check that a successful `Users.Reg` still calls `UserLogin.UserLoginMethod`, and that a failed one does not.